When one session talks to an S-family drive and then to an R-family drive on another port, some exchanges stop working. This happens whether auto-detect is on or off. The affected exchanges include reading and sending the stored extend and retract positions, capturing the LVDT position, sending and reading the command reference, sending a single changed value by double-clicking its highlighted label, and the drive-ID scan followed by a job at the found ID. All of these should work in either order in one session, with no error boxes, so users don't have to restart the program to switch drives.

DataReceived only CRC-checks a reply while gblnVersionS is set. Replies from R drives carry no CRC, and replies from S drives do. So the flag has to describe the reply that is coming next, not the drive that was talked to last. At present the send paths set up the expected echo with gbytEcho, which is 4 when mnuRS232 is checked and 0 otherwise, but they leave gblnVersionS untouched. Whatever value it last held stays in force. After an S exchange, an R reply probably gets put through the CRC check and fails. An S reply arriving after the flag has been cleared would go unchecked.

I see two ways to fix this. One is to have DataReceived work out the family from optVersionS or optVersionR at receive time. I don't want that. The scan and the detection exchanges run before, or apart from, the user's family choice. The ack to the &H10 command is an S-format reply whatever the radio buttons say. The send site is the only place that knows what kind of reply it has just asked for.

So I set the flag where the command is built. The &H10 path sets gblnVersionS to True next to gblnWaiting, because its ack is an S reply. Each R branch clears it next to gbytEcho. That covers the Case "R" block and the three R message builders that end in carriage return 13. All the other R send paths still need a look for the same gap. Probably anything that sets gbytEcho for an R command should also clear the flag on the same line.

The edge cases come from switching. One is a switch to COM2 followed by RS485 and optVersionR with auto-detect off. Another is the scan finding the drive on each port in turn. The third is the label double-click path, where the first pass runs right after start-up, before any upload, and the second pass runs after an upload on COM2. The echo handling for RS232 stays as it is. Only the CRC decision changes.

The tests should use the form the way a user does. ChoosePort drives the port menu through mnuComm and mnuPortSet and clicks the mnu item for that name. A Label and a ListBox have no PerformClick, so a double-click is raised through Control.OnDoubleClick by reflection. A Dialogs scope records the message-box titles, and a Ticker stops the scan once lstDriveID has an entry.

For positions and reference, the test reads each stored position after zeroing its scroll bar and expects a non-zero value. It captures the LVDT position, reads again and expects the captured value. It then sends 3500 and 600 and expects them back, sends a reference of 2000 and reads it back after setting the bar to 3000. No titles should appear. This runs S then R, once with auto-detect, checking that optVersionS and then optVersionR are checked, and once with auto-detect turned off. For the label test, setting hsbGainProp should turn lblGainProp yellow, and the double-click should turn it white. After the bar is reset to 1, an upload should bring back 77 or 66, and exactly three "Upload Data" titles should be recorded. For the scan, the test expects one found ID and lblNumFound at "1". A double-click on the ID should replace "0E" in txtIDNumber, and a position read at that ID should succeed with no error box.